The partial files that make up the POS API server have drifted apart in style. The period endpoints (GetPeriods, CreatePeriod, UpdatePeriod, DeletePeriod, ReorderPeriods) prefix every API log call with `this.`, while the other endpoint files call the same logging methods bare. Elsewhere, helper calls and the named exception-handler argument to the transaction runner are written in different ways from file to file. I want these files to read as one codebase, with one calling style throughout, so they are easier to review and search. API behaviour, responses and log text must not change.

In the period endpoints, every log call goes through `this.OnApiLog(...)` or `this.OnApiLogEx(...)`. That covers the "In:" line after CheckUser, the "Out:" lines for success and for failed Save, Update and Delete, and the exception handler passed to RunBodyTransaction. The tax, report-set, revenue-center and payment endpoints call `OnApiLog` and `OnApiLogEx` with no qualifier, so the method is already reachable bare from the server class. The `this.` here does nothing and is only a leftover difference in style.

The same drift shows up elsewhere. The tax endpoints call `IsNotOk`, `GetMessage` and `GetId` unqualified, where the period code uses `DbRRHelper.IsNotOk`, `DbRRHelper.GetMessage` and `EntityHelper.GetId`. The report-set and payment files also pass their exception handler to RunBodyTransaction under different named-argument labels, `exFn` in one and `catchExAction` in another. I am settling on one form. Log calls are bare. Result and id helpers are qualified with their helper class. The handler is passed by a single name, `exceptionBody`, wherever a file passes it by name. The files still need a check to confirm that the transaction runner's parameter actually carries that name.

I am removing the `this.` prefix rather than adding it everywhere else because most call sites already use the bare form. It also matches how `WriteJsonResponse`, `CheckUser` and `CurrentUser` are used in this same file. The choice runs the other way for the helpers. I qualify them because the explicit `DbRRHelper.`/`EntityHelper.` form is what the period code already uses, and it shows at the call site where `IsNotOk` and `GetId` come from. That matters in files where `rrApiAuth.IsNotOk()` and `ent.GetId()` appear as instance-style calls nearby. I am leaving the revenue-center/payment file's `rrApiAuth.GetText()` and `ent.GetId()` alone for now, since that file's change only touches the handler label.

The period file passes its exception handler to RunBodyTransaction by position, after `typeof(ApiPosServer), false` and either `IsolationLevel.ReadUncommitted` or `null`. A rename of the handler parameter therefore does not touch it. Only the call sites that pass the handler by name, `exFn:` or `catchExAction:`, need updating, and missing one would show up as a compile error, not a silent behaviour change. The comment in the report-set file that reads "Read-uncommitted isolation" gets reworded to say isolationLevel. It is text only.

Nothing observable should move. The log strings, their `false` second argument, the `typeof(ApiPosServer)` passed to `OnApiLogEx`, and every response shape stay as they are. That includes the null body from GetPeriods and the other endpoints on a failed access check, and the `IsError` results on save, update, delete and reorder failures. ReorderPeriods still returns early on the first failed update inside the loop, with the same message. I won't touch any control flow, conditions or message text while I am in these files.

For verification, a clean build is the main check, since every edit is name resolution or qualification. A test should also pin down that each period endpoint still writes its "In:" log entry and its "Out:" entry on success and on failure. It should check that a thrown exception inside the body still reaches the handler, which logs through `OnApiLogEx` and returns the error or null response. For tax, a failed save should still return the database message, or "Create failed." when there is none.